Each service package, such as portfolio and mdepth, refers to its own package-local BaseServiceImpl, BaseService and SDKServiceFactory. We want every service implementation to build on one shared set of these types in com.telnenix.api, so all services share a single base and one factory.

Right now PortfolioTargetServiceImpl extends com.telnenix.api.portfolio.BaseServiceImpl and implements com.telnenix.api.portfolio.BaseService. Its constructor takes a com.telnenix.api.portfolio.SDKServiceFactory and passes it to base(factory). MarketDepthServiceImpl does the same thing against the mdepth copies of those types. The services therefore never share a base type, and a factory made for one package cannot be handed to a service in another. The fix is to point both the base class and the constructor parameter at the shared com.telnenix.api types. I could instead leave the per-package copies and add adapters, but that keeps the duplication the task is meant to end.

The constructor signature changes, so every caller that builds PortfolioTargetServiceImpl or MarketDepthServiceImpl with a package-local factory needs updating. The remaining service packages need the same edit. The constructor body stays as it is, with currentQueries still initialised to a new HashMap. I still need to check whether the package-local base types can be deleted once nothing uses them. A test should build each service from one shared SDKServiceFactory and confirm it is usable as com.telnenix.api.BaseService.